Today SendAcquire and SendRelease wait on and release ThreadMarshal.Mutex on the context's thread, not on the thread that calls them. The caller never owns the mutex. It still has to run its own work under the lock, and it only works when both calls pass through the same context. The lock should belong to the thread that calls SendAcquire, and that same thread should release it.

Right now SendAcquire wraps Mutex.WaitOne in SendSync, and SendRelease wraps ReleaseMutex the same way. So the wait runs on whatever thread the marshalling context sends to, and that thread becomes the owner. The calling thread, which actually wants exclusive access, owns nothing. A mutex can only be released by the thread that waited on it, so release also has to go back through the same context. If the context changes between the two calls, or a call is made where that context's thread is the one blocked, the caller gets ownership errors or blocks. The fix is to call WaitOne and ReleaseMutex directly on the calling thread. Using a non-owning primitive like a semaphore would also drop the thread-affinity rule, but it would lose the ownership check that catches a mismatched release.

The docs for both methods have to say that the caller owns the mutex and that SendRelease must run on the thread that called SendAcquire. The comment in RunOnNewThread should say the new worker must not release a lock its starter acquired. The UiDispatcher helpers AcquireMutex and ReleaseLock are changed the same way, so they run the action directly instead of through SendToUi. A test should acquire on one worker thread and release on that same thread without an exception. It should also check that a release from another thread throws and that a second thread blocks while the first holds the lock.